The insert, update and delete paths for a table build the data set, the zip file names, the blob column lookups and the primary key lookups with lowercase name styles. The code that later reads those packages and writes the blobs back finds tables and columns by the database name style. When the two spellings differ, the reader cannot find what the writer produced, so uploads and blob restores can fail or quietly skip data. Every name a package carries should follow the one database name style, so that writing and reading agree.

Right now this file names things in a mix of styles. The DataSet built for an insert, for an update and for a delete's keys is named from GetName(NameStyleEnum.LowerCaseUnderscores) plus "_DataSet". The file name format for entries in the XactZip package comes from GetName(NameStyleEnum.LowerCase). When blob bytes go back into a row, and when the primary key columns are matched against a DataTable, the column names also come from LowerCaseUnderscores. The consumer side, which walks dataSet.Tables[...] and reads row[columnName] for blob columns, resolves names with the database style.

That is where it goes wrong. If a table or column's lowercase-with-underscores form differs from its database form, the consumer's table lookup returns null, and its blob column lookup either throws or misses. The primary key loop uses a case-insensitive String.Compare, so case alone would not break it. Any other difference in spelling, such as underscores, still would. The zip entry names fed by fileNameFormat have the same exposure wherever they are matched against names built elsewhere.

I could teach the reader to try several spellings. That hides the disagreement instead of removing it, and it would drift again the next time a style changes. The simpler fix is for every name that crosses between writer and reader to come from NameStyleEnum.Database. The neighbouring files are moving to that member too: their NameStyleEnum.DataBase becomes Database, and the blob directory name stops using a separate Directory style. So I will switch the three DataSet names, the zip file name format, the blob row assignment and the primary key column name to the Database style.

Those neighbouring files are also changing other names: the driver enum members, ServerStyle, FilterLevelEnum, and UnzipAll and GetAllFiles moving from ref to out for reason. All of that has to land together or nothing compiles. In this file I am also adding an alias that pins XactZip to Core.Sys.Zip.XactZip, as the blob file does. Probably another imported namespace, perhaps Core.Sys.XactDocs, exposes the same name, and the alias removes any ambiguity. I still need to check the remaining callers of the old style members to see whether anything else builds package names.

For tests, I want a round trip on a table whose database name is not just the lowercase-underscored form. Insert, update and delete packages should each produce a DataSet named from the database name, and the zip entries should follow the same base name with "_data". Feeding that package to the upload and blob-extraction code should find the table and every blob column without a null table. Primary key matching should locate the key columns by database name.